The fight and round tests can't choose whether dropped trash is light or heavy. They take whatever the game's spawner picks, so several tests branch on the weight they happened to get, and one reaches into the spawner's prefab list to build a heavy object by hand. Each test should say which weight it wants and always get it, so every run covers the same case. The despawn test should also check that a thrown object can still be taken until it despawns, and that it can no longer be taken afterwards.

Today `Round.Drop` snapshots the existing `Trash`, calls `SpawnObject.Instance.Spawn(at)`, and takes the single new object. The spawner decides the weight, so tests adapt to it. The hit test computes 6 or 12 damage depending on `trash.weight`. The take test in the round tests picks `LightPosition` or `HeavyPosition` the same way. The heavy-carry test skips `Drop` and calls `Object.Instantiate` on `SpawnObjects.First(...)` with a heavy weight. Tests that branch like this only check one path per run, and which path depends on chance.

I'll give `Drop` a required `Trash.Weight` argument. It will narrow `spawner.SpawnObjects` to the prefabs of that weight, call `Spawn(at)`, and put the full array back. Instantiating the prefab directly, as the heavy test does now, would be simpler. But it bypasses whatever `Spawn` does beyond creating the object, and the despawn test relies on the spawner's real behaviour. Filtering keeps the game's own spawn path. To find the new object I'll take the last entry of `FindObjectsOfType<Trash>()`. That assumes the newest instance comes last, which is worth checking against Unity's ordering; the old snapshot-and-`Except` approach is the fallback if it doesn't hold. If no prefab has the requested weight, the filtered array is empty, and `Spawn` should fail loudly rather than return something unrelated. The full list has to be restored even when only one weight is used.

Then every caller passes a weight. The hit test uses Heavy, and its comment gives the formula: EnemyThrowHeavy 10 + Power 1 * (10 / HeavyDamageBase 10 * HeavyDamageInc 2). The assertion becomes a range from MaxEndurance − 12 to MaxEndurance − 11, because collision timing can shave off a fraction of a point and the old exact match with zero digits of precision was fragile. The round-test take case uses Heavy and asserts `HeavyPosition` directly. The fall test and the throw-resistance test use Light. The heavy-carry test calls `Drop` with Heavy instead of instantiating by hand.

The despawn test drops a Light object, takes it and throws it. It then runs 2 seconds, moves the player next to where the object landed, and runs `DespawnTime − 2.5`. At that point `TakeButton` must still be interactable, so the object exists and is reachable just before despawn. After another 1.5 seconds, the total time since the throw is `DespawnTime + 1`. The object must then be gone and the button disabled. This checks both sides of the despawn boundary instead of only the end state.